When an exception is caught and logged, the code that pulls the line number out of the stack trace can itself fail, so the real error message never gets built. It happens whenever the trace has more than one frame with line information. The log should always show the error and the line number where it was thrown, and the error handler should never fail because of how the trace text looks.

In both catch blocks, the guard checks that the stack trace matches ":line (\d+)$". The number is then taken by finding the first ":line" in the trace and calling Substring from six characters further on, all the way to the end of the string. With a single frame, that leftover text is just the digits. With a deeper call chain, it is the first frame's number followed by a newline and every remaining "at ..." frame. Convert.ToInt32 then throws inside the catch block, so gcErrormessage is never built and the original exception is lost. The fixed offset of six also assumes exactly one space after ":line".

My fix is to take only the digits, using the first capture group of ":line\s+(\d+)". I will leave the guard alone. Whenever the guard matches, this pattern matches too, so Groups[1] is never empty when it reaches Convert.ToInt32. The result is the line of the first frame that has line info, which is normally the throw site. The same Substring pattern appears in many other catch blocks in the project, sometimes anchored on "line" or ".cs:", and those need the same treatment. A test should throw through nested calls and check that the handler reports the throw-site line without throwing itself. It should also cover a single-frame trace.